Property-change notifications in the mappings cache class pass names that come from a separate helper, GuardianGeneralHelperLite, instead of the properties themselves. This happens for AllCachedProjectInfo, AllCachedMapsetInfos, CachedWorkspaceInfo, CurrentlyOpenProjectCookie and several others. If a property is renamed, or a helper entry points at the wrong name, bindings quietly stop updating and the compiler gives no warning. Each notification should raise exactly its own property's name, with the compiler checking that it matches. The same cleanup is wanted across the other view models and models in the solution.

Each setter here follows the same pattern. It returns early when the value hasn't changed, assigns the backing field, and calls OnPropertyChanged with a name taken from GuardianGeneralHelperLite. There is one per property: AllCachedProjectInfo, AllCachedMapsetInfos, AllCachedMappingInfos, AllCachedPropertyIdentifiers, CachedWorkspaceInfo, CachedDetaultTransactions and CurrentlyOpenProjectCookie. Nothing in the compiler ties those helper members to the property that raises them. A rename on either side, or an entry copied wrongly, would send a name no binding listens for. The helper probably holds strings, though I should check what its members actually are before I drop every reference to them.

I'll use nameof(...) on the property itself. That keeps the string equal to the declared name and lets refactoring tools follow renames. It is also what the other files in this sweep are moving to, away from PropertyNames constants, Guardian.* members and the lambda-based GetPropertyName. I'm not keeping or fixing the helper indirection, because it is the cause of the fragility. The typo in CachedDetaultTransactions and _detaultTransactions stays as it is: renaming the property would break its consumers and has nothing to do with this change.

Two edge cases. First, if any helper member held a value different from the property's name, consumers may depend on that old string. So I need to compare each helper value with its property and look for listeners that filter on those strings. Second, AllCachedMapsetInfos also calls RefreshProperty(nameof(AllCachedMapsetInfos)), which I leave unchanged, so that setter keeps notifying twice. Once nothing uses GuardianGeneralHelperLite any more, it may be removable. A test should set each property to a new value and assert that PropertyChanged fires once with exactly nameof of that property, and that setting an equal value raises nothing.